Each KakuteiB sliding board opens its help from a topic ID named in its own way, and logs the help view under a different OperationLogType name. Help topics and help logging should be uniform across all sliding boards. The Sanrin (山林所得) board's help should point at the 確定申告書B topic for the 山林所得金額 calculation.

The Sanrin board's ShowHelp currently opens HelpTopicID.山林所得金額スライド. It then passes that topic to the help logger. If the returned id is non-zero, it publishes a WriteOperationLogEventArg with Type OperationLogType.ヘルプ. Sibling boards in the same module spell the topic differently, and all but Kyuyo spell the log type differently. Kyuyo uses 給与所得金額スライド with ヘルプ. BunriKazei uses MS_Help. Ennou and Fudosan use HELP. SaigaiGenmen uses 参照した操作ガイド. Zatsu uses ヘルプ参照. HonninGaito uses help. This project is consolidating onto one naming scheme: help topics become 確定申告書B_… entries, and the log type becomes Help.

For this board I switch the topic to 確定申告書B_山林所得金額の計算 and the log type to OperationLogType.Help. The control flow stays as it is, including the helpId != 0 guard. The helpId is still looked up from the topic id, so the new topic probably needs a mapping to a non-zero log id, or the log is skipped silently. That mapping still needs a look. Any test should confirm that ShowHelp opens the new topic and publishes one event with Type Help and the mapped Id.